When commands are piped into the console tool instead of typed, a command that asks "are you sure" cannot be answered. Piped input should be able to confirm or abort such commands with a line, the same way a typed key does.

Today the confirmation in the action wrapper prints the "Are you sure" prompt for Parent.Name and then reads a single key with System.Console.ReadKey. Only a lowercase 'y' proceeds, and anything else aborts. When stdin is redirected there is no key to read, so ReadKey fails instead of taking the answer from the input. The main loop is also being taught to read piped lines as commands, so the confirmation has to read from that same line stream. Otherwise a piped "q" followed by "y" breaks.

I check System.Console.IsInputRedirected. If it is set, I read a line and take its first character with FirstOrDefault. I coalesce a null from end of input to an empty string, which gives '\0', which aborts. Otherwise I keep ReadKey as it is. The rule stays "only lowercase y proceeds", so a line such as "yes" also confirms. A test should feed lines "q", "n", "q", "y" through SetIn and check that the first quit is refused and the second one goes through.